In the wrappers that call the E04GZ, E04HC, E04HD and E04HE routines, the local that carries the length of the fail message buffer is named maybe200. The name sounds unsure and tells a reader nothing about what the value is for. Each of these wrappers allocates a 200-byte fail buffer and passes its length to the native routine, in a different argument position depending on whether the 32-bit or 64-bit entry point is used. The local should get a name that plainly says it is the fail buffer's length, so the wrappers are easier to read and check. Behaviour must not change.

Each of the four wrappers declares a 200-byte fail array next to an int maybe200 set to 200. That int is the length argument for the fail buffer. In the T32 calls (E04GZFT32, E04HCFT32, E04HDFT32, E04HEFT32) it follows fail directly. In the T64 calls it comes after ref ifail. The value itself is fine; the problem is the name. "maybe200" describes a number and hedges about it. It says nothing about why the number is passed, so a reader has to match it to the fail allocation by hand. That matters because the two call orders differ, and the argument is easy to misplace.

I'm renaming it to fail_len. That ties it to the fail buffer by name and reads naturally next to fail at each T32 call site. The other option the code suggests is dropping the local and passing fail.Length. That would remove the duplicated 200, but it changes how the argument is produced rather than just clarifying it. The local is also passed by value, so keeping an explicit int stays closest to what is there now. I'll keep the scope to a pure rename: the declaration plus every use in both branches of each wrapper. The 200 in the array allocation and in the initializer stays as it is.

The edge case to watch is missing an occurrence. Any leftover maybe200 fails to compile, so the compiler will catch it. The subtler risk is swapping argument order while editing the T64 calls, where fail_len must stay after ref ifail. I'll touch only the identifier. Other wrappers in this file, and sibling files, probably use the same maybe200 pattern. They still need a look so the naming is consistent across the project, since other files are changing too.

Since nothing observable changes, the existing tests for these routines are the check. A solve through each of E04GZ, E04HC, E04HD and E04HE should return the same results and ifail values as before, on both the 32-bit and 64-bit paths. It is also worth forcing an error exit in at least one routine, to confirm the fail message text still comes back intact. That would show the buffer length still reaches the native side in the right position.